The daily-limit code is harder to read than it needs to be. The file-existence checks use a throwaway flag that is set twice before it is used. The method that decides whether a user should be logged off returns a local named `wasSaved`, which suggests saving rather than logging off. The day-reset code uses vague names like `different` and `limit1`. There is also a stray double semicolon. I want these cleaned up so each name says what it holds. Nothing about how limits are loaded, counted, reset or enforced should change.

Right now the method that loads the day-limit list declares `exist`, sets it to false, then overwrites it with `File.Exists(configurationFileName)` and tests `!exist`. The XML-reading method in the other file has the same pattern before it calls `SaveXMLToFile`. The flag adds nothing, so I'll test `File.Exists` directly in both places. The early returns stay exactly where they are. A missing file still leaves an empty `dayLimitList` here, and in the other method it still gets written out first.

The log-off check finds the `DayLimit` by case-insensitive user name and returns true early when the user should be logged off. Otherwise it returns a local that is never changed from false. Calling that local `wasSaved` is misleading, because the method doesn't save anything. I'll call it `logOut`, which matches the `//logOutuser` comment on the early return. I'm keeping it as a named false, rather than returning the literal, because the intent reads better. The neighbouring method that adds used time really does report saving, so its `wasSaved` keeps its name and only loses the extra semicolon.

In the day-reset code, `different` holds the seconds used beyond `LimitPerDay`, floored at zero. That is overuse, not a difference, so I'll call it `overuse`. `limit1` holds the result of `GetLimitForUser`, and plain `limit` reads better. Before renaming I need to check that nothing else in that method's scope, a parameter included, is already called `limit`. The other method's `limit` local is in a separate scope.

All of this is renaming and inlining, so behaviour must stay identical. Tests should pin the current rules:
- A missing file gives an empty list.
- The log-off check returns false when no record exists.
- On reset, the carried extra time equals `LimitIncreaseSeconds` minus the time used past `LimitPerDay`, never below zero, and `LimitUsed` goes back to zero.
- `LimitPerDay` is refreshed from the configuration when the user still has a limit.